The transmission step's XML export still assigns the result of the exporter's property-entry call to a discard. This no longer matches how that call is used elsewhere, and probably blocks the build if the call now returns nothing. The export should compile and behave unchanged.

In the export method of DigistantTransmissionTestStepType, the hardware property goes out through exporter.CreateStepPropertyKeyValueCaptionEntries. It passes the key nameof(IDigistantTestStepType.DigistantHardware), the caption StringLUT.PropertyDigistantHardware, and the hardware container's display name, falling back to an empty string. Its result goes into `_ =`. My guess is that this method's return is no longer meant to be used, or that it returns void now. In the void case a discard assignment is a compile error. I still need to check the exporter interface to confirm which of these holds.

The fix is to drop the discard and keep a plain call statement. Capturing the result or adding another wrapper would add nothing, because this code never reads the value. The arguments, the null-conditional fallback and the following WriteToXml call on the transmission setting stay as they are. A test should check that the exported XML still has the hardware key, caption and display name. It should also check that the value is an empty string when the hardware or its container is null.